The tracking lookup by device declares its URL as an empty string and then assigns the real value on the next line, which adds noise and is out of step with the other request methods. Tidy it into one declaration so the request-building code reads consistently, with behaviour unchanged.

The tracking-by-device method builds a HttpRequestHelper for a list of TrackingM. It declares url as an empty string and then overwrites it on the next line with GlobalParameter.HOST joined to the formatted GET_ALL_TRACKING_BY_DEVICE_PREVIEW_URL. The arguments are deviceid, the escaped txtSearch, pageIndex and pageSize. The empty string is never read, so it is a dead store. The same cleanup pass is also renaming vague locals elsewhere, such as id to url in the mailer methods and dataOffset to jsonContent around the JSON posts. This method should read the same way.

I'll fold the two statements into one initialized declaration. I keep the explicit string type because that is what the line already uses, and I don't touch the format call. The argument order and the EscapeUrlValue call on txtSearch stay exactly as they are. The URL that gets built and passed to GetDataTranferAsync is unchanged, so nothing else needs to change. No new test is needed, but any existing check on the generated tracking URL should still pass.